PhysicalBase's arithmetic operators are cluttered with redundant casts. The operands are already typed as PhysicalBase, yet every body casts them to PhysicalBase again before reading the numeric value. The same pattern shows up in drawing figures, the slope stability engine and the pile crossing checks. These casts add nothing and make simple arithmetic hard to read. They also hint at a type mismatch that doesn't exist. Please strip these no-op casts so each expression reads plainly. Results must stay exactly the same, including when a value is null.

Every arithmetic operator on PhysicalBase (binary and unary +, -, *, /, and the double-mixed overloads) currently takes parameters already declared as PhysicalBase, casts each to PhysicalBase, and reads Value.Value. An upcast to the same static type is an identity conversion. It doesn't invoke any user-defined conversion, so the cast contributes nothing. Removing it leaves a.Value.Value, which compiles to the same access. The semantics stay identical, including the existing behaviour where a null Value throws on .Value. I'm not trying to change that here.

I'm dropping the cast rather than rewriting the operators around an implicit or explicit conversion to double, because the point is a pure readability cleanup. The callers show the same pattern on properties such as XMin, Wall.X, criticalSurface.Radius and the SliceProperties coordinates. Dropping those casts is only sound if each property's static type is PhysicalBase or a subclass. Then member access on Value resolves the same way. I should check that no derived type hides Value with a `new` member. If one did, the cast would change which member is read. In the pile check, `(double)(PhysicalBase)p.TopElevation` becomes `(double)p.TopElevation`. That means an explicit double conversion must resolve on the derived type just as it did on the base. That deserves a quick look. The PointXZ constructor call also drops its `(double?)` casts, which relies on double converting implicitly to double?.

Tests should pin down that each operator still returns the same numbers for ordinary values and mixed double operands, including operand order for - and /. They should also confirm that the figure and engine call sites produce unchanged coordinates. Beyond that, a clean build is the main evidence, since no logic changes.